The pixel-processing, preview-scaling, timeline and export-progress code in this caption form is full of casts that do nothing: conversions to double or float on operands that are already promoted, a detour through void* when reading bitmap scan lines, a stray "2 / 1" pen width, and extra parentheses around single values. They make the arithmetic harder to read and hide which casts actually matter for avoiding integer division. I want the noise cleaned out so each expression is easy to follow, with no change at all to any computed value, rendering result or progress figure.

Several expressions in this form carry conversions that the language already performs. The mask averaging builds its multiplier as 1.0 divided by a double-cast of (end - start + 1). The Zoom branch of the picture-box mapping casts both sides of every ratio to float. The export loop casts i, the trackbar range and the literal 100.0 to double. Because one operand in each case is already a double or float, the others are promoted anyway, so those extra casts change nothing in the result.

The most important point is which casts must stay. In the Zoom ratios and scales, the float cast on the left operand (for example pictureBox1.Image.Width) is what stops integer division, so I keep that one and drop only the cast on the divisor. In the progress calculation, the (double) on i is the same kind of guard. The literal 1.0 already does that job in the multiplier. If I removed the wrong cast, these expressions would quietly truncate, scale would become a whole number, and the preview mapping and progress bar would break. So I am removing the redundant side of each division, not shortening expressions wherever I can.

The timeline start expression needs care. Today it computes panel1.Width / 2 as integer division, casts that to float, then divides by (float)PixelPerSec. Written as panel1.Width / 2 / (float)PixelPerSec, division is left-associative, so the integer halving still happens first and the result is then promoted by the float divisor. That gives the same truncation of odd widths as today. I keep the cast on PixelPerSec because it is what makes the final division floating-point. I have not checked what type PixelPerSec is, so I will not touch that cast.

The three LockBits sites convert data.Scan0 to byte* through (void*). A direct explicit cast from IntPtr to byte* is the usual way to write this inside an unsafe block, and it gives the same address. The only thing I need to confirm is that it compiles with the project's compiler version. The pen width "2 / 1" is integer 2 either way and goes to the Pen constructor's float width unchanged. The parentheses around subspan.TotalSeconds are purely visual.

For edge cases, when the trackbar Maximum equals Minimum the progress expression divides by zero in double arithmetic, both before and after. The rewrite does not fix or worsen that, and I am not changing behavior here. Likewise, if end - start + 1 ever reaches zero, the multiplier becomes infinity exactly as it does now. Nothing else in the file depends on these expressions being written differently, and no other file needs to change.

There is little logic to test, but a check should confirm equivalence. A test should show that the Zoom scale and origins for a non-square image in a differently shaped box match the old values. It should also check that StartToDraw-style output for an odd panel width still reflects integer halving. Export progress should still run from 0 toward 100 in the same steps, and a 24bpp bitmap read through the scan-line pointer should give identical pixel bytes. A build with unsafe code enabled is the first gate.